The scene-transition tests end the event cut-in popups by calling Close() on them directly. That skips the path a player takes, which is tapping through the cut-in until it finishes. The tests should end cut-ins by tapping them to their end, so they cover the real flow and not a shortcut.

Today the persuade test waits until a cut-in controller with a StackItem exists. It then takes the single one and calls Close(), after which it waits for persuadeComplete. The comment elsewhere says cut-ins end as their animation's handler ends them, because the prefabs are blank. That is probably no longer how they end, and a tap through OnNext is probably what drives them now. Closing the popup directly would bypass that path, including the completion action that the gacha test depends on.

I'll replace the direct Close() with a frame loop that calls OnNext on every EventCutinPopupController each frame. The loop runs until none remain, using the same 3000-frame budget as the other waits in this test. I tap every cut-in, not just the single one, because a cut-in may take several taps or be followed by another. It also matches the pattern in the PvP, raid and gacha tests. The test should still pin that Next stays disabled until the cut-in ends and that persuadeComplete becomes true afterwards.